Our LINQ filters on rules compare `RegType` and the requested `RenlazaType` by casting both sides to `int?`. The intermediate conversion obscures intent and may translate awkwardly to SQL. These queries should compare enum values directly, as the other data-access classes are being changed to do, without changing which rules are returned.

In this rules data-access class, `List(RenlazaType type, int projectId)` and the method that finds the highest `Order` for a project, model and type both filter with `(int?)x.RegType == (int?)type`. The casts probably date from when the mapped property was not yet an enum, or from an older LINQ provider that could not translate enum comparisons. Other repositories use the same pattern on `Type` columns. If the entity properties are now typed as `RenlazaType` (or its nullable form), comparing `x.RegType == type` directly reads better and lets the provider do the conversion.

I can only drop the casts if `RegType` really is enum-typed, so I need to check the entity model before changing anything. A nullable `RegType` still compiles and still drops null rows. The same edit goes into the other repositories' `Type` filters for consistency. Tests should confirm that `List` and the max-order lookup return the same rows for each type, and that the max-order lookup still yields 0 when nothing matches.